The instrument code still sits under the Zenrovio.Dormerex namespaces. It should move to Zenrovio.Hia, with the instrument interfaces reachable from the Zenrovio.Hia.Audiology.Instrument namespace itself rather than a separate Instruments sub-namespace. This keeps names consistent across the codebase and removes qualified type references.

Right now this delegate-based copy-fitting aspect lives in Zenrovio.Dormerex.Audiology.Instrument.CopyFittingAspects. It imports Zenrovio.Dormerex.Audiology.Instrument.Instruments, yet it still writes Instruments.IAudiologyInstrument in the TakePreCopySnapshot override. The project is moving to the Zenrovio.Hia namespace. In the new layout, AudiologyInstrumentBase and IAudiologyInstrument sit directly in Zenrovio.Hia.Audiology.Instrument. That means the Instruments using and the qualified prefix no longer point at anything.

I rename the namespace to Zenrovio.Hia.Audiology.Instrument.CopyFittingAspects and drop the Instruments import. Because CopyFittingAspects is nested inside Zenrovio.Hia.Audiology.Instrument, C# resolves plain IAudiologyInstrument through the enclosing namespace, so no new using is needed. I use the unqualified name rather than a full Zenrovio.Hia path, which matches the sibling aspect files.

The other aspect, indicator and E2E files get the same rename. Anything else still referring to Dormerex probably needs a sweep too. The build itself is the test: every caller and subclass must compile against the new namespace. Snapshot and restore behaviour should stay exactly as it is.